An object resting near a platform edge is marked "at risk", and it should stop being at risk once it moves back inside the platform. That fails if the object bumps into something that is not a platform, such as another draggable box, while it is at risk. It then stays in `objectsAtRisk` even after it is dragged back to a safe spot, and the next shift handles it as if it were still near the edge. Bumping a non-platform object should not change how at-risk tracking works.

In `MovingObject`'s collision handling, when no shift is in progress, the code calls `CancelListener()` as soon as it enters the `!IsMoving` branch. That happens before it checks whether the collider is a top-level object tagged "Platform". So any contact cancels the listener that watches an at-risk object until it is back inside, including contact with another box or with a child collider. Only a real platform contact goes on to set `newPlatformCollider` and possibly arm a new listener. After a box-on-box touch, nothing is left watching the object, so it is never taken out of `objectsAtRisk`.

The fix I want is to cancel the listener only inside the platform branch. That is the one place where the old watch is actually replaced. I am not making the cancel conditional on something else, and I am not re-arming the listener after a non-platform hit. Keeping cancel and re-arm together in one branch is simpler, and it means a stray contact leaves the existing listener alone. `movedObjects.Add(transform)` still runs for every contact, as before. I should probably check that `CancelListener` has no other side effects that callers rely on for non-platform collisions.

For the test, I am moving the scene setup in `KeepObjectsOnPlatforms` into a reusable static method so the same level can be opened twice. The first run keeps the existing assertions. The second run moves "Loose" so that it overlaps "AtRisk" and steps the engine. It then moves "AtRisk" back inside platform A, steps again, and asserts that `objectsAtRisk` is empty. Finally it presses right, settles, and checks that "AtRisk" ends at (2.4, 0.75, 0), having moved with its platform instead of being treated as at risk.